The shared in-memory store fixture used by the points-engine tests is missing things that new tests for crediting each event type will need. Nothing records or looks up per-event credit records, so a credit path has nowhere to write and nothing to read back. Appending to the statement accepts a second entry with the same key, which a real database would reject, so duplicate-crediting bugs go unnoticed. The temporary-dispatch service also has to be wired by each test class itself. The fixture should act like the real store in these respects, so every test gets it without extra setup.

Today the `Loja` fixture builds a `Wiring`, mocks `IMotorDePontoRepository` so that `Adicionar` appends to the `Extrato` list, and answers saldo, listing, count and `Obter` queries from that list. `Obter` returns the first entry whose `Chave` matches. Nothing stops two entries with the same `Chave` from going in, so a double credit shows up only as an inflated sum. Rules come from a mocked `IRegrasRepository` keyed by the store's `Id`. There is no setup for `IMotorDePontoCreditoRepository`.

The new credit-by-type tests go through the façade and drive each event (aniversário, compra, cupom, foto, depoimento, indicação, quem indico, pesquisa) into the internal crediting services. Those paths probably read and write credit records through `IMotorDePontoCreditoRepository`, and probably rely on the statement key being unique to stay idempotent. If the fixture leaves either out, the tests either hit an unconfigured mock or pass while a duplicate credit goes through. So I give the fixture a public `Creditos` list. `Adicionar` on the credit repo replaces any record with the same `Chave` (RemoveAll, then Add). `Obter` returns the first record with a matching `Chave`. This upsert behaviour is my guess at how the credit table behaves. It is worth checking against the real repository, but it is the behaviour tests can reason about most easily.

For the statement I keep the list-backed approach, but `Adicionar` now checks `Extrato` for an existing `Chave` and throws an exception whose message mimics a Postgres unique-constraint violation on "chave_unica". Throwing is closer to production than silently ignoring the second insert, because code that relies on catching that failure gets exercised. One edge case: entries with a null `Chave` also collide with each other under this check. I need to confirm that no existing tests add several keyless statement rows. If some do, they will start failing and will need keys.

I also move `Wiring.Use<IDisparoTemporarioService, DisparoTemporarioResgateService>()` into the `Loja` constructor. The existing test class that registered it in its own `Montar` then drops that line and its `DisparoTemporario` using, and the new test class gets the same wiring without repeating it. The fixture picks up the `Application.DisparoTemporario` and `Interfaces.Application` usings. Any other test that expected a different `IDisparoTemporarioService` would need a look, though registering again afterwards probably overrides it.

Tests should pin down three things. Each event type produces the expected `Extrato` entry with the right points. Replaying the same event does not add a second statement row and does not double the balance. `Creditos` holds one record per key after repeated calls. Negative cases such as inactive quiz or indication ranges should still credit only the active configuration's points.